The web dashboard's upcoming view at /api/upcoming does not reliably list episodes that are about to air, even when the episode rows have air dates in the coming days. Users expect it to show what airs within the next week, based on the air dates stored in the database. They also want a test that pins this behaviour down.

Right now the /api/upcoming handler only calls _calendar.GetUpcomingEpisodesAsync and projects each result to showTitle, season, episode, episodeTitle and airDate. That read goes to the calendar index, and the index is built from the episode rows' air dates. Nothing on this path fills it, so unless something else has already rebuilt it, the endpoint returns stale or empty data. The simplest fix is to await _calendar.RebuildCalendarIndexAsync in the handler before the read, with a short comment explaining why. I prefer that to finding a background trigger, because the request then always reflects the current rows. The cost of a rebuild per request is probably acceptable for a dashboard call, but I still need to check that.

The test adds two episodes to the seeded show, one airing in 3 days and one in 60. I compute the dates from DateTime.Today in invariant yyyy-MM-dd form so the test does not depend on a fixed date or the culture. The test signs in as an admin and asserts that exactly one entry comes back: show "Show", episode 2, "Next". That pins the week window and proves the index is rebuilt from the rows.